The identity-verification screen keeps its three decoded photos in fields named `bm1`, `bm2` and `bm3`: the ID card front, the ID card back and the personal photo. It also has an unrelated `bm`. Nothing in those names says which image each one holds, so anyone reading the load, capture or cleanup code has to trace back to the matching `ImageView` to know which photo is meant. That makes it easy to mix them up when editing. The fields should be renamed so each name plainly matches its image view, with no change in behaviour.

The activity declares four Bitmap fields, `bm`, `bm1`, `bm2` and `bm3`. The numbered ones each belong to one image view. `bm1` goes with `SFZZM`, `bm2` with `SFZFM` and `bm3` with `SFGRTX`. They are used in three places. When results come back, the entry whose Index is 0, 1 or 2 is decoded from its byte data into `bm1`, `bm2` or `bm3` and set on the matching view. In the activity-result handler, request codes 0, 1 and 2 compress the image at `Uri_Path` into the same fields and record a path. In `OnDestroy`, each field that is non-null and not yet recycled is recycled and set to null, and then a GC is requested.

The trouble is only readability. The pairing between numbers and views is implicit. Each path field already follows the view name: `SFZZM_Path`, `SFZFM_Path`, `SFGRTX_Path`. Because of that, the bitmaps stand out as the odd ones. A slip like decoding Index 1 into `bm1` would look plausible, and nothing would flag it. `bm` sits right next to them, which adds to the confusion.

I'll rename the three fields to `SFZZM_Bitmap`, `SFZFM_Bitmap` and `SFGRTX_Bitmap`, which matches the existing `_Path` convention. I considered grouping them into an array indexed by request code, since the switch and Index checks both run 0 to 2. That would change the structure, though, not just the naming. It would also make the mapping even less visible than it is now. A dedicated holder class would be too much for three fields. I'll leave `bm` alone because its use isn't tied to these views, and its role still needs a separate look.

The rename has to be complete. The declaration, the three decode branches, the three switch cases and the three cleanup blocks all need to move together. A C# compiler will reject any reference I miss, because the old names will no longer exist. I'll still make sure each new name lands beside its own view. That means `SFZZM.SetImageBitmap` receives `SFZZM_Bitmap`, and so on. The requirement is that the Index-to-view and request-code-to-view mappings stay exactly as they are today. If any other file in the project touches these private fields, it would break, but they appear to be private members of this activity, so probably nothing does.

This is a straight rename, so there are no new edge cases. The null and IsRecycled guards in `OnDestroy` keep the same order and logic. The odd behaviour where a bitmap that is already recycled doesn't get nulled also stays as it is. Any trailing whitespace on the `SFZZM` line in case 0 can stay as well.

There isn't much to test. A build confirms that no stale references remain. A manual check on a device would load existing verification images and capture a new photo for each of the three slots. It should confirm that every image shows up in the right view, and that leaving the activity doesn't throw.